The end-of-game reward code is misleading. Its comment says a losing player is paid against the winner's score, but the calculation actually pays against the player's own score. Variable names like `max` and `healCoef` point readers the same wrong way. The comment and names should state the real rule, the player's own score times the grade's coefficient, without changing any rewards.

In `CalcPlayerEarn`, `max` is set to `scores[0]`, probably the player's own score, and is never updated. The loop only increments `playerGrade` for each score strictly greater than it, so ties don't lower the grade. `playerEarn` is then `param * max`, where `param` is the `GameOver_Reward` coefficient's `param1` for grade 1 and `param2` otherwise. So the payout already uses the player's score. The doc comment's claim about the highest score is false, and the name `max` invites someone to "fix" the code to match the comment. `healCoef` looks copied from healing logic. I'll rename these to `playerScore` and `rewardCoef` and rewrite the comment so it describes what the code does. I'm choosing this over changing the formula to match the comment because the current payout is the intended one.

While I'm in this file, `outVar` in the cumulative spawn-weight loop gets the clearer name `accWeight`, with the same accumulation. Nothing else depends on these locals. A test should show that grading and earnings stay the same. A tied top score should still give grade 1 and `param1` times the player's score. A lower score should give `param2` times the player's score, not the winner's.